The admin site's security and system controllers have no tests. Two bugs have gone unnoticed because of that. A duplicate application save reports that the role already exists. Saving a setting under a new name tries to update a row that isn't there instead of inserting it. These controllers need tests that act like the signed-in site.

Setup currently builds a bare HttpContext. HomeControllerTests has its own private Member helper for reading fields off a JsonResult's anonymous Data, and DatabaseTests has its own private NewName. The new controller tests need both, so I'll move them into Setup. The test classes can then pull them in with using static Setup instead of each class keeping a copy. Some controllers, probably the role and user ones, read the current user when they save. So I also need a helper that gives a controller a ControllerContext built on Context() with a GenericPrincipal named "admin" and empty RouteData. It should be generic over ControllerBase and return the controller, so a test can wrap the constructor call in one line.

The tests should pin down several things. The application duplicate message must be "The application you are trying to save already exists". A setting with a fresh name has to be inserted, and saving it again must update it, with the value coming back HTML-encoded. A deleted securable should drop out of GetList. Saving a role or a user should replace its securables or roles rather than add to them, and deleting a user should leave it Inactive. NewName keeps rows distinct between runs against a shared database.